The card detail screen reads the gold and common-material counts through the `ItemTypeId` enum. Every other item lookup in the project uses `Define.PropType`. The card detail screen should use the same id source, so that its gold and common-material displays line up with the rest of the item system. It matters because two parallel id definitions can drift and show the wrong counts.

`CardDetailUI` reads ids from `ItemTypeId` in two places. One is the setup path, which builds `ItemModel`s for `GoldItem` and `CommonMaterialItem`. The other is `_UpdateKnapItems`, which refreshes their counts through `ProxyItem.GetItemNum`. Elsewhere the project probably keys items off `Define.PropType`. I want this screen on that single definition: gold maps to `Define.PropType.Gold`, and the common material maps to `Define.PropType.MaterialCommon`. I'm replacing the enum at each call site rather than adding a local mapping or keeping `ItemTypeId` as an alias, because a second table is exactly what lets the ids diverge.

The casts to int stay, since `ItemModel` and `GetItemNum` take ints. The thing to check is that the integer values of the `PropType` members match what the proxy actually stores for gold and the common material. If they differ from the old `ItemTypeId` values, the displayed counts change. I still need to look for other users of `ItemTypeId` across the project before anyone considers retiring it. A test should open the detail UI and assert that `GoldItem` and `CommonMaterialItem` show the proxy's counts for those ids. It should also check that `_UpdateKnapItems` reflects later changes to those counts.